The view model no longer compiles. The API client library it uses has been renamed from Aproplan to Evnovo, and LiteDB now exposes its collections through an interface type. The export code needs to build against the current dependencies so the entity dump works again.

Right now this view model imports Aproplan.Api.Http, Aproplan.Api.Model and Aproplan.Api.Model.Annotations. Its dumpEntityList<T> helper takes a concrete LiteCollection<T>. The project is moving to the Evnovo.Api namespaces, and the Database class's collection fields are becoming ILiteCollection<T>. So the old usings no longer resolve, and handing those fields to dumpEntityList would fail to type-check. The fix is to switch the usings to Evnovo and change the parameter to ILiteCollection<T>. I'm not keeping any concrete-type overload, because every caller will be passing the interface-typed fields.

The file imports both Newtonsoft.Json and LiteDB. The newer LiteDB probably has its own JsonSerializer, which would make an unqualified JsonSerializer ambiguous here. I'll add an alias that pins JsonSerializer to Newtonsoft's. The filtering to the last 720 days and the file-overwrite behaviour stay as they are. A test should confirm that dumping a collection still writes the expected records.